The outbar layout and scroll-animation code is hard to read because its locals have cryptic or misspelled names: sheight, isheight, dydelta, ddydelta, yyd, perrow, topv, tpindex, Item1/Item2, and a parameter spelled ParitalOK. Anyone maintaining the group layout or the smooth-scroll step logic has to decode these names before they can follow the arithmetic. The names should say what each value holds, and the misspelled parameter name should be corrected. Behaviour must not change at all. This is a readability cleanup only.

In the layout routine, sheight is the height given to the selected group's items. It is either the space left over or the group's MinItemsHeight. isheight is the per-group items height passed to CalcLocation, which is that value for the selected group and 0 for the others. I'll call them selectedHeight and itemsHeight. In the animation loop, dydelta is the fixed per-step amount, (double)ydelta / count, so it becomes stepDelta. ddydelta is the running exact remainder, so it becomes exactDelta. yyd is the whole-pixel move taken this frame, so it becomes step. The nearby comment already explains how the truncation avoids drift, and the new names line up with it.

I'm only renaming locals here, so the arithmetic, the casts and the comparison against r.Height stay exactly as they are. The one thing to watch is scope: step must not clash with any existing name inside that loop, and the compiler will catch that if it does. The items-group file gets the same treatment. Item1 and Item2 become NextItem and PrevItem, perrow becomes inRow (the comment that mentions it changes too), topv becomes top, and tpindex becomes topIndex. ParitalOK becomes PartialOK on both the virtual MakeVisible and its override. Parameter names are visible to callers that use named arguments, so any such caller probably needs a look.

No tests need new assertions. The existing layout and scrolling behaviour should come out identical. The useful check is that the step sequence still sums to the original ydelta, for example 90 pixels over 4 steps, and that group positions are unchanged before and after.